Conditional rules with "Is" and "IsNot" behave wrongly when their source is a multiple choice field. If a user picks "hem" and "bil" and a rule says "show when insurances Is bil", the dependent field stays hidden. The reason is that the joined answer is looked for inside the rule value. We want "Is" to match when the rule value is any one of the chosen options, and "IsNot" to be its opposite.

Right now, a multi-select answer arriving as a List<string> is joined with commas into one string, so ["hem","bil"] becomes "hem,bil". For a "multiple choice" field type, "Is" then evaluates ruleValue.Contains(fieldValue). That asks whether the rule value holds the joined answer as a substring, which is backwards. "bil" does not contain "hem,bil", so the rule fails. It only matches when the joined answer happens to appear inside the rule text, and then even partial overlaps such as "bi" inside "bil" count. "IsNot" is the plain negation and inherits the same fault. The intent is membership: is the rule value one of the chosen answers?

I'll split fieldValue on commas and check whether the resulting items contain ruleValue exactly. "IsNot" becomes the negation of that check. I considered changing the join step instead, but it also feeds Contains and the other string operators, so keeping the join and splitting only inside these two cases leaves those operators untouched.

One edge case stays open: an option whose text itself contains a comma would split wrongly. That can't be fixed without carrying the list further, so I'll note it rather than solve it here. The comment at the join site needs updating to say that Is and IsNot split again. A test should set a Show condition "insurances Is bil", answer ["hem","bil"], and assert that the dependent field becomes visible.